When an AwardDetail table-valued parameter is enumerated more than once, the RowIdx column keeps counting up from where the previous pass stopped instead of starting again at 0. Every enumeration should number rows from 0 so that row indexes stay consistent on retries and repeated sends.

The enumerator builds a SqlDataRecord for each AwardDetail and writes RowIdx from `counter`, then increments it. `counter` is a field, and nothing in the enumeration path sets it back. So the first pass yields 0..n-1 and a second pass yields n..2n-1. Anything that enumerates the collection again would then send shifted indexes. That could be a command retry, a re-execution with the same parameter, or a debugger walk. The database side probably joins or orders on RowIdx, which makes this matter.

The simplest fix is to reset `counter` to 0 right before the foreach, and to correct the comment beside the SetInt32 for column 13 so it says this. I could turn it into a local inside the method instead. But other members may read the field, so I'd need to check usages first. Resetting keeps the current shape. The fix does not make concurrent enumerations safe, though. A test should enumerate twice and assert that both passes produce RowIdx 0..n-1, including for an empty list.